The meteor collision handling in MeteorMove carries redundant `as GameObject` casts where the impact effect is instantiated on hitting a "Road" or "Border" object. This adds noise and may draw analyzer warnings. The code should read cleanly with identical behaviour.

When a meteor hits something tagged "Road" or "Border", `OnCollision`-style handling plays `soundM.AsteroidDestroy()` and instantiates `effect` at the meteor's position with `Quaternion.identity`. It then parents the result to the hit object's transform and schedules destruction of both objects. Both branches wrap the `Instantiate` call in `as GameObject`. If `effect` is declared as a `GameObject`, Unity's generic `Instantiate` overload already returns `GameObject`, so the cast does nothing except add clutter and likely an IDE "redundant cast" hint. I still need to confirm the field's declared type. If it were `Object`, dropping the cast would break compilation, and I would retype the field rather than keep the cast.

I'll drop the cast in both branches and leave everything else as it is: the parenting to `collision.transform`, `Destroy(this.gameObject, meteorDestroy)` and the effect's 1.9-second lifetime. Nothing else should need to change. A test, or a quick play check, should confirm that a Road or Border hit still spawns the effect parented to the hit object and removes it afterward.